When a certificate object is passed to the digital signature routine, the key used to sign should belong to that exact certificate. Today the routine picks a store certificate only by subject name. A renewed or expired certificate of the same holder can therefore sign in its place, and the first store match wins. A certificate that is not itself in the store should be rejected with code 2. Separately, the certificate expiry-date query should return an empty string when the parameters registry key is missing.

Right now `AssinaturaDigital.Assinar` reads `X509Cert.Subject` and searches the current user's MY store with `FindBySubjectDistinguishedName`, then takes `findCert[0]`. Two certificates with the same subject, such as an expired one and its renewal, both match, and the store's order decides which key signs. I want the lookup keyed on `Thumbprint` with `FindByThumbprint`. That way only the very certificate passed in is used, and any other certificate returns 2 before the XML is touched. Keeping the subject search and filtering afterwards would keep the ambiguity, so thumbprint is the direct fix.

For the test I need a certificate with the same subject that is not in the store. I take the test certificate's `RawData`, find the known serial-number byte run in the DER, and flip one bit in it. The result still parses as an `X509Certificate2` and keeps the same `Subject`, but its thumbprint differs. I assert the subjects are equal and that `Assinar` returns 2.

In the same test file I also pin the expectation that `DataCertificado` returns "" once the `nfce` key under HKCU is deleted. How the routine currently reaches that result still needs a look. It now closes its registry key before returning, which probably matters when the key is removed. The `finally` block must restore the registry with `Registro.Carregar(raiz)` so later tests still see their parameters.